The backing field for the PropertyChanged event goes by the unclear name `kid`. Anyone reading the event accessors or the notification code has to guess what it holds. It should get a name that says it stores the property-changed handlers. Subscription, unsubscription and notification should behave exactly as they do now.

The class keeps its PropertyChanged subscribers in a private PropertyChangedEventHandler field named `kid`. The custom add and remove accessors update it with a lock-free loop. Each pass reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange and retries until the value it read matches the one it replaced. NotifyPropertyChanged, in another file and so probably another part of this partial class, copies the field into a local, checks for null and invokes it. The name tells a reader nothing, so I'm renaming the field to `propertyChangedHandler`.

This is a pure rename. I keep the CompareExchange loop as it is rather than switching to a default field-like event. Doing that would change the generated accessors and go beyond the point of the task. Every reference has to move together: the declaration, both reads and both `ref` arguments in the accessors, and the read in NotifyPropertyChanged. Other references in files I haven't checked still need a search, because the build breaks on any I miss. A test should subscribe a handler, raise a change and see it fire once, then unsubscribe and see it stay silent.